The Dental templates form no longer matches the shared button bar. Forms each spelled the clicked-button, button-state and save-mode values their own way: lowercase Vietnamese in this form, English or capitalised Vietnamese in others. The button bar now exposes one naming scheme, and every form has to follow it. This form still uses the old spellings and needs to move over. Behaviour must stay exactly as it is: add and edit open the editors, save and cancel reload, delete removes the grid row, and close skips the post-action step.

This form's button handler switches on `sender.xBtnClicked` using `them`, `sua`, `luu`, `boqua`, `xoa`, `thoat` and `excel`. It sets `xButton.XButtonState` to `BtnStateEnum.Save` when a record is being added or edited, and to `BtnStateEnum.Edit` after a save, confirmed cancel or delete. It picks insert or update by comparing `xButton.XSaveEnum` to `BtnSaveEnum.Insert` or `BtnSaveEnum.Update`. Below the switch it skips everything for `thoat` and reloads with `LoadData(-1)` only for `boqua` or `luu`.

The problem is that the enums are shared, and each form has used its own spelling. Other forms used `Add`/`Update`/`Save`/`Cancel`/`Delete` or `Them`/`Sua`/`Luu`. The state names were not used the same way either. In this form `Edit` means the read-only state after saving. Elsewhere `Edit` means the editing state, and the read-only state is `View` or `Default`. With one naming scheme on the button bar, I move this form onto it. The scheme is `btnThem`, `btnSua`, `btnLuu`, `btnBoqua`, `btnXoa`, `btnThoat` and `btnExcel` for clicks, `Sua` for editing and `Xem` for viewing, and `SaveAsNew`/`SaveAsEdit` for the save mode.

The main risk is the state mapping, so I translate each value by what it means, not by its name. This form's `Save` state is the editing state, so it becomes `Sua`. Its `Edit` state is the viewing state, so it becomes `Xem`. Mapping `Edit` to `Sua` just because the names look alike would leave the editors open after a save, cancel or delete. I could add alias members to the enums so old spellings keep compiling. I won't, because that keeps the ambiguity that caused the mismatch. A plain rename at each use is clearer.

The code after the switch matters as much as the cases. The `!= thoat` guard and the `boqua || luu` reload condition compare against the same click enum, so they have to change with the cases. If they were missed, they would fail to compile rather than misbehave silently. Still, I check that the close path keeps skipping the reload and the read-only step. The early `return`s keep their meaning. An empty required field or a duplicate key on insert leaves the handler before the post-switch block, so the editors stay open. The `btnExcel` case stays empty. The other forms that use these enums need the same treatment. The Xetnghiem forms and another Dental form are being converted the same way. Any remaining user of the old names will probably surface as a build error and still needs a look.

Nothing else changes here: the calls to `SetAddNew`, `FocusControl`, `InsertPg`, `UpdatePg`, `SetOidOfCurrent`, `DeletePg` and `DeleteSelectedRows`, and the confirmation messages, stay as they are.

A test should pin down the following:
- Add puts the bar in the `Sua` state with a new record, and Edit also gives `Sua`.
- Saving in `SaveAsNew` mode inserts, and in `SaveAsEdit` mode updates. Both end in `Xem` with a reload.
- Saving with an empty required field stays in `Sua` and does not reload.
- A confirmed cancel and a confirmed delete both end in `Xem`. Only cancel reloads.
- Close never reaches the reload or the read-only step.